The test project has the same private `Order()` sample-table helper copied into several test classes. The web-order tests and the email-order tests each build an identical DataTable with item code, description and quantity columns and two sample rows. A private "restarted interface" helper in the data-model tests is also likely to be needed elsewhere. When the sample order or the restart step changes, every copy has to be edited by hand, and the copies can drift apart. The test classes should share one sample order and one restart helper, with no change to what any test checks.

Right now this test class has a private static `Order()` that builds a DataTable with ItemCode, Description and Quantity columns and two rows, T-1001 "Acrylic tooth" 4 and N-5001 "Resin" 1. The only reason the file has `using System.Data` is this helper. The `CreateAndPostOrder` tests pass the table in directly: the placed-order case, the store-only case and the bad-customer "Exception Thrown when creating order." case. The email-order tests keep a copy of the same method, character for character. The data-model tests keep their own private `Restarted()`, which makes a new `RallerelInterface` and calls `FetchSettings()`.

The root problem is duplication, not behaviour. `TestSystem` already acts as the shared fixture: it provides `Fresh()`, `NewFolder()`, the folders and `Public`. So I'll move the helpers there as public statics, `TestSystem.Order()` and `TestSystem.Restarted()`. I could put them in a shared base class instead, but the test classes don't inherit from anything today, and a base class would tie them together for no gain. A static helper on the existing fixture is the smaller step.

In this file I'll delete the private `Order()` and the `System.Data` using, and point the four `CreateAndPostOrder` call sites at `TestSystem.Order()`. The email tests get the same treatment for their three `CreateAndEmailOrder` calls. The data-model tests switch to `TestSystem.Restarted()`. `TestSystem` then needs `using System.Data`. I should search the rest of the test project for other private copies of either helper. The new console-program tests use `TestSystem.Fresh()` and `TestSystem.Public`, so the fixture has to stay public and static.

Each call to `Order()` must keep returning a fresh table. Some tests call it twice in one test, and the table could be changed by the code under test, so a single shared instance would leak state between calls. The rows and column names must stay exactly as they are, because the basket and email assertions probably depend on them. No new test is needed. The existing assertions, such as "Order Placed - " prefixes, `WebServiceResult`, `IsOkToStore` and the basket file not existing, should all pass unchanged, and that confirms the move kept behaviour the same.